The hook classes for compiler-generated coroutine iterators have meaningless short names. On MolotovWeaponController, for example, hooks for the _LightHeldItemRoutine_d__12 state machine sit in a nested class called `yo`, and other types have the same problem with names like `iv`, `ui`, `we` and `en`. Mod authors can't find these hooks by name, autocomplete gives them nothing useful, and code that subscribes to them can't be read. Each of these classes should have a name that says which coroutine it hooks. The Molotov one should be `Hooks.LightHeldItemRoutineIterator`, since users refer to it by that name.

Right now MolotovWeaponController's Hooks contains a nested static class `yo`. It holds delegate types and events for the _LightHeldItemRoutine_d__12 iterator: Dispose, MoveNext and Reset, each with a postfix (void) and a prefix (bool) form. Each event's add and remove accessors call RedLoader.Utils.HookManager.Add or Remove. They resolve the target with HarmonyLib.AccessTools.Method on the iterator type, using nameof of the member. The doc comment already explains that handlers receive the iterator rather than the controller. Only the class name tells you nothing.

The problem is purely one of naming. `yo` doesn't describe the routine, so anyone looking for LightHeldItemRoutine hooks has to know the two-letter name already. The same pattern shows up across the other hook files: `iv` for a Start state machine, `ui` for WaitToStartFirstLook, `we` for PreserveExitVelocity, `en` for startJumpTimer. I'll use one convention everywhere: the routine's name plus `Iterator`. That gives LightHeldItemRoutineIterator here, StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator, and startJumpTimerIterator, which keeps the routine's lowercase first letter.

Other approaches are possible. I could add an alias class alongside `yo`, but that leaves two names for the same events and keeps the useless one visible. I could also rename the nested delegate types. They are already named after the members they hook (hook_MoveNext, hook_MoveNextPrefix, and so on), so they can stay. Only the containing class changes. Because the events reference their delegate types through the qualified `Hooks.yo.hook_...` path, every event's declared type also has to change to `Hooks.LightHeldItemRoutineIterator.hook_...`. If any of those references are missed, the build fails, so the compiler will catch them.

The runtime behaviour doesn't change. The AccessTools.Method lookups target MolotovWeaponController._LightHeldItemRoutine_d__12 and its member names through nameof. Those stay the same, so the methods being patched and the prefix and postfix semantics are unaffected. The attributes on the delegates stay as they are too. The nested class name isn't passed to HookManager, so renaming it probably has no effect on registration. I should still check that nothing resolves these classes by string through reflection.

What else needs changing: any mod or internal code that subscribes through `Hooks.yo` (or `iv`, `ui`, `we`, `en`) will stop compiling and has to switch to the new names. This is a breaking change for consumers, so it should be noted for mod authors. I should also search the project for remaining references to the old short names. Since further hook files are part of the same sweep, I need to make sure each renamed class follows the routine-name-plus-Iterator pattern and that no two classes under the same Hooks end up with the same name.

Compiling is the main check. On top of that, a small test should subscribe a handler to `Hooks.LightHeldItemRoutineIterator.MoveNext` and to MoveNextPrefix, and assert that HookManager registers both against _LightHeldItemRoutine_d__12.MoveNext. It should then unsubscribe and assert that both are removed. That confirms the rename left the wiring intact.